Across the GDS session code (Sabre, Amadeus, Travelport), local variables carry numbered throwaway names such as func1, func2 and session1. This makes these call sites hard to follow when reading or reviewing them. Give them descriptive names so each one's role is clear, with no change in behaviour.

In the Sabre schedule-change path, an AcceptScheduleChangesFunction is created as func. When AcceptAsync returns true, a TravelItineraryReadFunction called func1 re-reads the booking. Success then depends on ProcessItineraryReadAsync returning a non-null FilledObject. The name func1 says nothing about the object's purpose and sits right next to func, so the reader has to look back at the constructor to tell them apart. I'll rename it readFunction. I'm not restructuring the code, for example by inlining the construction, because this is a readability pass and the accept-then-re-read sequence has to stay exactly as it is.

The same cleanup applies elsewhere. In the Amadeus files, func1 and func2 become ticketElementFunc or commitFunc. The Travelport import variables become importFunc and importResponse. The Sabre PCC switch uses officeSession and contextChange. Each rename must cover every use in its scope; the Amadeus Reply references are one example. Behaviour does not change, so no new test is needed. The existing tests only need to compile and pass.